Several local variables in the in-game GUI code have names that do not match what they hold. The overlay image created when the hold skill is used is called a "spark", the scatter radius for coin stars is called "random", and the star count is called "eachRound". A small scale-and-move animation also keeps two variables that always hold the same value. These names make the code harder to read and easy to misread while debugging. I want them renamed and the redundant variables removed, with no change in behaviour, so the code says what it does.

In NormalIngameGUIManager, the hold-skill branch loads the "Prefabs/GUI/IngameSkillingHoldImage" prefab and instantiates it 3 units in front of the camera. It then parents the instance under tranUsing[TranKey.IngameSkilling], but the local is named tranSpark. That is misleading, because the project has a real Spark type with its own SparkManager and prefab. I'll call it tranHold so it matches the prefab and the skill. Only the name changes. The position, random rotation and parenting stay as they are.

The coin-star coroutine has three unclear names. The value orthographicSize / 10 is stored as "random", but it is the half-width of the scatter box passed to Random.Range. "scatter" says that. "eachRound" is the number of stars spawned, the same number the comment explains as about num^(2/3) capped at 60, so "starCount" is more honest. The division also casts both num and the count to float. Casting num alone is enough, because the int count is promoted, so the result of the division does not change. The edge case in the comment still holds: if num is below 1, starCount is 0. The divisor becomes zero, and the loop, which runs while i < starCount, spawns nothing. I'm leaving that behaviour alone. The change is meant to be a pure rename, and the comment already documents that num should be at least 1.

In the short tween, timePercent is computed and then copied into percent, both before the loop and on each pass. Computing percent directly from time / 0.05f removes a variable that does nothing. The loop condition, the 0.016666666667f step and the final snap to toScale and toLocPos stay the same.

I considered going further. I could wrap the tween in a helper or make the 60-star cap a named constant. But the goal is readability without any risk of changing behaviour, so I'm keeping this to local renames and removing the redundancy. The same kind of cleanup goes on in the sibling files. That covers the RemoveUfo and RemoveHuman parameters, freeSlots in the human spawner, holdersRemain for the SetHolder result, sparkPrefab in SparkManager, extraCoin in the lucky-draw dialog, and dropping needless UnityEngine.Object casts. All of these are local, so no callers need to change.

Nothing here should change what the player sees, so a test would pin down behaviour rather than names. For a given num, the coroutine should call StarGuiManager.AddStar starCount times, and the amounts should sum to num. For example, num 1000 should give 60 stars of about 16.67 each. The hold image should still end up as a child of the skilling overlay. The tween should finish exactly at the target scale and local position. A clean compile plus a quick in-game check of coin collection and the hold skill should be enough.